Two methods on `Game` are harder to read than they should be. `ForeachAllComponent` calls its Transform parameter by a vague name, and the slide coroutine stores the absolute y it ends on in a variable called `number`. Its loop also casts the counter to float for no reason. I want clearer names, with the comments about the end position updated to match. Behaviour must stay exactly the same, because other scripts call these methods and rely on how they act now.

`ForeachAllComponent(Transform obj)` gets every Component on the transform and prints the object's name with each component type. `obj` tells the reader nothing, so I'll rename it to `target`. Because the name is only a parameter name, callers that pass the argument by position are unaffected. A call that uses the named-argument form `obj:` would break, though, so I still need to search the project for that. In the slide coroutine, `number` holds Mathf.Abs of the image's local y. It is both the magnitude the image starts from, at -number, and where it snaps to at the end, at +number. Calling it `endY` makes the snap readable. I have to update the comment that refers to "+number", or it will point at a name that no longer exists.

The `(float)i < steps` cast adds nothing. C# already widens the int to float when comparing it with `steps`, so writing `i < steps` gives the same iteration count, including when steps is fractional or zero. I'm keeping the step formula, the deltaTimeFactor scaling and the final snap exactly as they are, since this is only a naming cleanup. A test should pin down that the image still starts at -|y|, that it yields the same number of frames as before for a given time, and that it ends at +|y| and is then deactivated.